When several copies share one original, the desync log's "nearest to me" snapshot line lists that original once per copy. The distance list looks like it has more enemies than exist and crowds out real neighbours. Each character should appear only once.

The snapshot builds its `near` list by walking `s_copies` and adding both `ci.Clone` and `ci.Original` for every entry that is alive and active in the hierarchy. With a multiplier above two, one original gets more than one `CopyInfo`, so the same original is added again for each clone. After sorting by distance it takes several of the slots, and only the first eight are written. Deduplicating after sorting would also work, but keeping a `HashSet<Character>` of characters already added is simpler. `listed.Add(c)` is checked last in the condition, so destroyed or inactive characters are never recorded. Character equality here is probably by reference, which fits.

A test should set `StandardEnemies = 3`, spawn one wolf and a local player character, and press the snapshot key. It should then check that the "nearest to me" line has exactly three entries and mentions `uid=Wolf_101` only once.